Image watermarks ignore the chosen image scale. A picture set to 20% of the page width gets blown up until it fills the margined area, so small logos become one giant stamp and tiling barely repeats. The picture should keep the chosen share of the page width and shrink only when it would not fit.

In WatermarkLayout the image branch takes a width from the page share, derives the height from the picture's aspect ratio, and multiplies both by FitScale against the margined area. FitScale grows the picture as well as shrinking it, until the rotated box touches one axis. That enlargement is the bug: ImageScalePercent stops mattering whenever the picture would fit, because every fitting picture ends up at the same maximal size. I am capping the factor with Math.Min(1.0, FitScale(...)). Removing the fit step entirely would be wrong, because a large percentage or a rotation can still push the box outside the margins. Only the growth direction is unwanted. The comment above that line needs rewording to match.

For the test, a 2×1 picture at 20%, rotation 0, on a 595×842 page should give a stamp width of 119 pt. I assume the share is taken of the full page width, which the existing 238 pt comment suggests. Tiled placement should produce more than four stamps. Under the old code the same stamp would have been stretched to the available width, so this pins down the no-enlargement rule.